Bot seats in local matches and on the match server are placed, but no pilot drives them, so a tutorial's Warrior bot stands idle. Bots should actually play in both the local game and the server. The programs should also honour the telemetry and social environment settings, which they ignore today.

Today MatchDirector and MatchServer build their session with MatchSession.Create(scenario, seed, social). They pass no pilots config. GaltarexPilotsConfig is "off by default", so bot seats get no commands. Both programs also construct MatchRooms and MatchServer without telemetry settings, so there is no way to switch telemetry on from outside. I'll pass a pilots config with Enabled set to true from both sites. Pilots are what make bot seats meaningful, so I'm not hiding them behind another environment switch. For telemetry and social I'll add FromEnvironment on each config, backed by ConfigPaths.IsOn. IsOn accepts "1", "true" or "on", trimmed and case-insensitive. Both programs will then thread these configs through.

In this test file I'll drive the tutorial locally through Engine for 100 frames with a fixed seed. The test should assert there is a single seat named "Bot-1 (Warrior)" and that PilotCommandsIssued is above zero. It must call Shutdown on the director, and it needs a Galtarex.Contracts using. The server test should check that the telemetry summary records the seats and the pilot commands.